The template editor keeps a parent table recording which templates call which, and the parser relies on it. Nothing currently checks how those rows are counted, so a change to the bookkeeping could quietly break it. I want an automated check that confirms three things. A template gets one row per ancestor. An ancestor reached along two paths is counted on the template's own row. Removing a call drops the link it created.

The existing tests in this file drive the editor as a real process, start it and wait for it to exit. That is too heavy and too indirect to inspect the parent bookkeeping. I want to exercise `AddParent` and `DeleteParent` directly against `m_dtParentTable`. Building a full `TemplateEditorForm` would bring up the whole form. Instead I take an uninitialized instance through `FormatterServices.GetUninitializedObject` and suppress its finalizer so disposal doesn't run on a half-built form. `m_nMaxTemplates` is presumably needed to size the tables, so I set it to 5 by reflection and then call `CreateTemplateTables`. Those members aren't public, so reflection with NonPublic flags is the way in. That needs `System.Linq`, `System.Reflection` and `System.Runtime.Serialization` imports.

The scenario I pin down works like this. Template 1 calls 2, then 1 calls 3, then 2 calls 3. The table should read 2<1x1, 3<1x2, 3<2x1, because ancestor 1 reaches template 3 both directly and through 2. That count belongs on 3's own row rather than on a separate one. Then I delete the 1→2 link. Only the 2<1 row should disappear, and 3's rows should stay at 3<1x2 and 3<2x1. I serialise the rows into one string in table order, so ordering and counts are both checked in a single assertion. If table order ever proves unstable, that would need revisiting. No production code changes here.